The Magnolia guest preview performs its AEM read as the person role, but it names that role through a preview-local roles holder. The role should come from the connector protocol's single shared definition, so the preview and the connector cannot drift apart on role identity.

Right now MagnoliaReviewGuestPreview calls _mount.PerformAsRole with the user, MagnoliaPreviewRoles.PersonRole, the read's environment, and a RawGetAsRoleAsync call on the endpoint. If that answer reports ReadFailed, it refuses with 502 "magnolia.connector-outage". The role is the only part I am changing. The protocol layer defines PersonRole on Ixrovik.Magnolia.Protocol.Answers.ConnectorStatus, and the preview should point at that definition instead of keeping its own. I reference it fully qualified so I don't add a using that might clash with other names in the file.

Everything else stays the same: the user! null-forgiving, the environment, the cancellation token, and the outage refusal. Other files probably still reference MagnoliaPreviewRoles. I need to check them and decide whether that type can go away. A test should confirm that the role passed to PerformAsRole equals ConnectorStatus.PersonRole, and that a failed read still produces the 502 refusal.